The test for cancelling a newly placed building asserts a hardcoded count of 3 build info caches afterwards. That ties it to whatever the city happens to contain. The test should instead check that cancelling leaves the cache count exactly where it was before placement, so unrelated city content changes don't break it.

CancellingANewBuildingRemovesItsModelAndSendsNothing enters the city, places a building from the build list, frees the city, clears server requests, and cancels. It then checks that the placement object is gone, nothing is dragged, and no CCreateBuild was sent. Finally it asserts that BuildManager.Singleton.BuildInfoCaches.Count equals 3. That 3 is probably just the number of buildings the test city starts with. So the assertion depends on fixture data rather than on the behaviour under test, which is that cancelling adds no lasting cache entry.

I will record the count right after City.Enter(), before anything is placed, and compare against that stored value at the end. This is sturdier than updating the literal: the test still fails if a cancelled build leaves a cache behind, but no longer cares how many buildings the city starts with. The snapshot has to come before PlaceFromTheBuildList, because placement itself might add a cache entry.